In the statement status converter, the local names mislead readers. The variable holding the logged-in user is called `ttid`, even though it holds the whole user object and only its TTID is read. The tenant rule value is misspelled as `rullValue`. Please rename these so the code says what it holds. Behaviour must not change: the same rule lookup happens and the same statuses are removed.

Right now, when the user is logged in, the converter stores `UserContext.GetLoginUser()` in `ttid`. It then calls `GetTmsSysRule(ttid.TTID, "应付对账单审核")`, so `ttid.TTID` reads as if the tenant id had an id of its own. The result goes into `rullValue` and is compared against `StatementConfirmFlowPath.Close`, `Submit` and `First` to decide which of "12", "15" and "17" to drop from `dit`.

I'll rename the user to `loginUser` and the rule result to `ruleValue`. I'm not storing only the TTID in a local, because a plain rename keeps the call shape the same and matches how the sibling converters are being tidied, where the user is also renamed to `loginUser` and accessed via `.TTID`. I'll check that every reference in the method is updated, so no stale `ttid` or `rullValue` is left to break the build. There is no new edge case, since the null-conditional ordering and the removal branches are untouched. A test would only need to confirm that the removed keys for each rule value stay as they are now. For example, Close still removes 12, 15 and 17, and First removes only 17.